The curve-read decorator for the map-vector transfer is full of explicit casts. `ResponseData` is cast to `CaBinaryTransferResultData`, `RequestData` to `CaBinaryTransferPropertySet` and `BinaryTransferRequestDataRead` to `CaBinaryTransferRequestData`. The curve goes through a chain of casts just to set its compression type. These casts add noise to already dense byte-level code and hide what the properties really are. The decorator should read the request and response through their declared types, with casts kept only where a narrower type is really needed. The sibling decorators get the same cleanup, and the bytes sent and the error handling must not change.

Right now this decorator casts at almost every touch of its state. Each error log in the GetStatus and Prepare callbacks passes `(CaBinaryTransferResultData)ResponseData` to `Logger.WriteError`. Building the prepare buffer casts `ResponseData` again for `CaArguments.GetCommand` and `GetTransactionIDValue`. Version, TransactionIdTag, XMin and XMax are read via `((CaBinaryTransferPropertySet)RequestData)`, and the frame size is read via `((CaBinaryTransferRequestData)BinaryTransferRequestDataRead).Arguments`. Setting the compression type casts the response to `CaBinaryTransferResultDataRead`, then its curve to `CaCurveXY`, then to `CaCurve`, before it calls `SetCompressionType`.

Most of these casts are upcasts to the type the property probably already has, so they do nothing. The sibling decorators already write `CaArguments.GetCommand(ResponseData, ...)` and `RequestData.Curve.Count` without casts. That tells me the declared types carry what is needed. The casts are leftovers, and they make it harder to see which lines really depend on a concrete subtype.

My plan is to drop only the redundant casts and keep the real downcasts. `((CaBinaryTransferResultDataRead)ResponseData).Curve` stays wherever the Read-specific `Curve` is used, because the general result type probably does not expose it. That includes the XUnit/YUnit/XMin/XMax block after `ResponseData` is replaced with a new `CaBinaryTransferResultDataReadMapVector`. For the compression type I keep the outer downcast and remove the two inner curve casts. That only compiles if the declared type of `Curve` on `CaBinaryTransferResultDataRead` exposes `SetCompressionType`. I still need to check that, and not assume the `CaCurveXY`/`CaCurve` hop was pointless. I could also introduce a local variable or a typed helper to avoid repeating the Read cast. But that is a larger restructuring than this cleanup needs, and it would make this file differ from its siblings.

There are edge cases where a cast is more than decoration. If `ResponseData` is declared with a more general type than `CaBinaryTransferResultData`, removing the cast in `Logger.WriteError(this, ResponseData, ...)` could pick a different overload or fail to compile. I need to check the overloads of `WriteError`, `GetCommand` and `GetTransactionIDValue`. `ResponseData.Error = new CoDIAException(logtxt)` now depends on `Error` being visible on the declared type. A failed cast used to throw `InvalidCastException` at runtime, and any such mismatch will now show up at compile time, which I prefer. The prepare buffer length is still one less than `prepareCommandLength`, and bytes 0 to 4 keep their meaning. Nothing in the protocol changes.

The same pattern runs through the neighbouring decorators. In one, the casts around `GetCommand` for `prepareCommandLength`, `bitResolutionDefault` and `defaultFrameSize` go away. In another, the casts around `Version` and `TransactionIdTag` in Ping and Prepare go away. In a third, the cast to the fully qualified `CaBinaryTransferPropertySet` around `Uncompressed` goes away. I should clean these up together so the family stays consistent, and then build to confirm every property resolves on its declared type.

Any test should pin down behaviour, not types. For a given block instance, version and frame-size setting, Prepare must send a buffer of `prepareCommandLength - 1` bytes with channel, item id 4, version, compression 0 and package size in bytes 0 to 4. It must pass the same transaction id as before. An unexpected CmdStatus in the GetStatus callback must still put a `CoDIAException` carrying the log text into `ResponseData.Error` and drive the state machine to `SMCurveStateResult.Error`. After a successful prepare, the curve's XMin and XMax must come from the request, and the compression type reported by the device must land on the curve.